The ADS1240 acquisition thread cannot be reliably restarted after a stop. StopADS1240 also skips stopping a thread that is still alive just because the running flag is already false. GetVersion throws if it is called before the SPI object exists. All three should work.

In the start path, a new ADSMainThread is created only when ThreadRunning is false, but ThreadStop is never cleared. After one StopADS1240 sets ThreadStop to true, a freshly started thread probably sees the stale flag and exits at once. I reset ThreadStop to false right before creating the thread. StopADS1240 currently returns false as soon as ThreadRunning is false. If the thread is still winding down, or if ThreadRunning is not yet true, the stop is skipped. I make it bail only when ThreadRunning is false and _thread is either null or no longer alive.

GetVersion reads spi.useTDXLib directly, so it throws a null reference when called before spi is set up. Rather than forcing initialization of the shared field, I build a temporary ColibriSPI from the kernel family just to choose which library to query. That leaves the static state untouched. A test should cover three cases: start, stop, start again and confirm acquisition runs; stop while the thread is still alive; and call GetVersion with no prior init.